The level UI code (briefing, success and failure windows, the conditions overlay) is hard to read. Variables are named num, num2, current and current2. Layout calls pass empty option arrays or build one-element arrays inline. Integer results are cast to float by hand, and window callbacks are wrapped in explicit delegate constructors. This noise hides what the layout actually computes. I'd like the code tidied so the intent is obvious at a glance, with exactly the same on-screen behaviour. The mission menu has the same clutter and should be cleaned up in the same way.

The Level class draws its GUI in immediate mode. centralWindow works out a window size from the screen, capped at 960 each way with a 100-pixel margin, centres it and hands it to GUILayout.Window. The success, failure and briefing windows each add a vertical space of a sixth of the screen height, list the conditions, and end with a SelectionGrid whose result drives a switch. A bottom-left overlay stacks one 48-pixel row for the scenario, if there is one, and one for each failure and victory condition. All of this works. It is just buried under mechanical noise.

That noise has a few clear sources. Every GUILayout call without options passes new GUILayoutOption[0]. Every call with options builds an explicit array around a single GUILayout.Height. Integer expressions are wrapped in (float)(...) before going into Space, Height and the Rect constructor. Window callbacks are passed as new GUI.WindowFunction(this.x). Locals carry names like num, num2, num3, num4, current and current2, so in centralWindow you have to reread the arithmetic to know which one is the width and which is the top.

The fix is purely stylistic. GUILayout's methods take their options as a params array, so leaving the argument off or listing options directly resolves to the same overload. A method group converts to GUI.WindowFunction implicitly. int converts to float implicitly, so Space, Height and new Rect accept the integer expressions as they are. I'll rename the centralWindow locals to width, height, left and top, the overlay's row total to height, and the loop variables to condition and description. The two loops in conditionsPane can both use condition because their scopes don't overlap. I'm not restructuring anything beyond that. For example, I won't merge the failure and victory loops into one helper. The goal is a change a reviewer can confirm as behaviour-neutral at a glance, and refactoring the logic would defeat that.

The one thing to watch is integer division. The old code writes (float)(Screen.height / 6), which divides as integers and then converts. Writing Screen.height / 6 into a float parameter also divides as integers first and converts afterwards, so the value is unchanged. The same holds for height / 2 in the scroll view, for (Screen.width - width) / 2 in centralWindow, and for Screen.height * 3 / 4 - 40 in the menu. I must not turn any divisor into a float literal, because that would change the sizes on odd screen dimensions. The existing comments, such as the 48-pixel rows, the 1280x720 example and the -1 SelectionGrid note, still describe the code correctly and stay as they are.

The Menu class has the same patterns in OnGUI and missionList: empty option arrays, inline arrays holding a Height and a Width, float casts, and a num for the picked mission. It gets the identical treatment, with num renamed to picked. Other MonoBehaviours in the project probably share these patterns as well, but I'll leave them for a separate pass rather than widen this one.

Since nothing behavioural changes, a test should pin the existing geometry. At 1280x720, centralWindow should produce a 960x620 rect at (160,50). The overlay height should be 48 times the number of rows, counting the scenario row only when a scenario exists. The top spacer should be Screen.height / 6 computed in integer arithmetic, so an odd height like 721 still gives 120. Beyond that, a manual check that the briefing, success and failure windows and the menu look and respond exactly as before is enough.